When a staff member adds a manual charge to a student, the concept picker only offers each concept's key and description. The charge screen cannot tell whether a concept is a voucher concept that needs a warning, which VAT rate it carries, or what amount the student's own tariff already sets for it. Staff have to look those up or type them in by hand. Choosing a concept should bring that information with it, so the charge can be prefilled from the student's tariff where one applies. The price should be editable only by users allowed to change student tariffs.

Today the student charge screen fills its concept combo from getComboConceptosMovimientosManuales. It passes the selected PTiCode and whether the user has the "all" privilege. That query filters active concepts by the manual-account types in ConstsAgora.CUENTA_MANUAL, unless Todos is set, and excludes the empty Guid. It returns only key and value, so the screen knows nothing about the student when a concept is picked. I don't want to widen the existing method, since other screens probably use it with the plain two-column shape. Instead I'll add a sibling that takes the student's CliId and a Personalizable flag. It returns the same key/value/ConDesc columns plus extra ones. Aviso is a bit derived from ConVale. ConIvaId is passed through. Importe comes from the student's ClienteTarifaLineas, and Personalizable from the caller's flag when such a line exists.

The tariff line comes through OUTER APPLY with TOP 1, so a concept with no line for this student still appears, with NULL Importe and NULL Personalizable. Duplicate lines can't multiply rows. TOP 1 has no ORDER BY, so which line wins among duplicates is arbitrary, and I'd want to check whether duplicates can exist at all. Personalizable is only meaningful when a line exists, so I return NULL otherwise rather than the user's flag. That keeps the screen able to tell "not in tariff" from "in tariff but locked". The type codes are bound as numbered parameters, not concatenated. The Todos and ConPTiCode > 0 filters and the ordering by ConCTiCode match the old behaviour.

On the caller side, CargaCombo passes DbCore.IdSeleccionado and GetPrivilegio("CambiarTarifaAlumnos", TiposPrivilegio.GrabarO). ComboConcepto_SelectionChanged then needs to read the new columns, which still needs a look. A test should cover four cases: a student with and without a tariff line, with Importe and Personalizable NULL in the latter; Personalizable following the flag only when a line exists; Aviso set for voucher concepts; and the Todos and PTiCode filters behaving as before.